Trailing stop orders break on machines whose regional settings use a comma as the decimal separator. The reference and delta values are written as "TrailingStop,1,5,0,25". Reading them back then fails or gives the wrong values. Trailing stop data should survive the round trip no matter what locale the client runs under.

When a trailing stop is attached to a draft, the code builds the extended data string with string.Format("TrailingStop,{0},{1}", Reference, Delta). This uses the current culture. Under a locale like German, a double such as 1.5 becomes "1,5". That collides with the comma the record uses as its field separator. On the read side, the string is split into extDataParts and the branch for "TrailingStop" requires exactly three parts. A comma-decimal value gives more parts, so it falls to the else branch. Even when the parts are well formed, double.Parse also follows the current culture. A value written on one machine can then be misread on another.

I'm pinning both sides to CultureInfo.InvariantCulture rather than switching to another separator. That keeps the wire format the other end probably expects and makes write and read symmetric. The int.Parse calls for Iceberg and VBS are less exposed, but I should still check them. A test should round-trip fractional Reference and Delta values under a comma-decimal culture and check that the values come back unchanged.